The file counts shown before a sync in the sync options dialog do not match what the sync actually moves. When a single local file is selected, the upload preview counts its whole parent folder. For a bidirectional sync, the upload side ignores a selected cloud item. The download side ignores the selected local item and counts as if nothing were selected. Users should see, for every selection, exactly the files a local-to-cloud or bidirectional run of that same selection would upload and download. Then the confirmation numbers can be trusted before starting a possibly large transfer.

Right now GetLocalToS3FileCounts always lists the SafeManualSync's SyncFolder. It compares against the cloud either by listing the whole prefix, when that folder is the sync root, or through GetS3FilesForSelectedFolderAsync. GetBidirectionalFileCounts builds a SafeManualSync rooted at the selected folder. If a file is selected, it uses that file's parent directory, and otherwise the sync folder. It passes the unchanged options to GetS3ToLocalFileCounts. So a selected file inflates the upload count to its whole folder. A cloud selection never narrows the upload side. A local selection never narrows the download side.

The cause is that the preview tracks folders while the run tracks selections. When the folder was derived from a selected file, the run uploads that file alone. That is why the counter has to know the path actually being uploaded, not just the SafeManualSync's folder. I'm adding an optional uploadPath parameter to GetLocalToS3FileCounts. When it is absent, it falls back to the selected file if that file's directory equals safeSync.SyncFolder, and otherwise to the folder. That keeps the existing local-to-cloud caller correct without touching it. When uploadPath is a file, I compare it with GetS3FilesForLocalFiles for just those local files. Listing a prefix would be wasteful there and could compare against the wrong keys. The folder branches stay as they are.

For the bidirectional case I want the preview to follow the same rules as PerformUnifiedSync. A cloud selection takes precedence. It downloads as selected, and its upload side is the local counterpart, which I get from GetLocalPath after trimming any trailing slash. A local selection uploads itself. Its download side needs a copy of the options whose SelectedCloudPath points at the matching key, from GetS3Key for a file. For a folder it is _prefix plus the relative path, with backslashes turned into forward slashes and a trailing slash added. I still need to check that PerformBidirectionalSyncForLocalSelection builds that copy with the same fields, SyncDirection and ForceSync. If it copies anything else, the preview should copy it too. With no selection both sides keep covering the whole sync folder.

I could instead keep rooting the SafeManualSync at the chosen folder, as the code does now. But the size and image filters don't depend on the root. Rooting it at _syncSetting.SyncFolder and passing the exact path keeps the fallback rule from confusing the selected local path with an unrelated upload path. That confusion matters because the fallback reads _selectedLocalPath, and in the cloud-selection case that field may hold something else. Passing uploadPath explicitly avoids that.

There are edge cases to watch. The cloud counterpart may not exist locally. Then GetLocalFilesFromSelectedItemAsync has to return nothing and File.Exists must be false. After that, GetS3FilesForSelectedFolderAsync runs on a missing folder, which I should check it tolerates. A folder prefix built for the sync root itself would come out as _prefix plus "./". That path is reached whenever the selected local path is not an existing file, the root itself included, so it is worth guarding or confirming. Path comparisons in the fallback are ordinal and unnormalized, so trailing separators could make them miss.

Tests should pin several cases. A selected single file counts one upload, not its folder. A cloud folder selection counts uploads only from its local counterpart. A local folder selection counts downloads only under the matching prefix. A local file selection counts only its key. No selection counts the whole sync folder on both sides. ForceSync should carry through into the copied download options.